The print options dialog (Print > Options) misbehaves in cultures that use a comma as the decimal separator, such as German. X and Y are displayed with a comma, but the field's key filter only lets a dot be typed, so a typed value like "12.5" is misread. Also, if OK is refused because X or Y cannot be read, Height and Width are still changed even when the user then cancels. X and Y should show and read with a dot in every culture, and a refused OK should leave the print settings untouched.

Right now `PrintForm_Load` fills textBox1 and textBox2 with `printProperties.X.ToString()` and `Y.ToString()` in the current culture, so de-DE shows "2,5". On OK, `Convert.ToDouble(textBox1.Text)` also parses in the current culture. The key filter lets a dot through, and in de-DE the dot is the group separator, so "12.5" probably becomes 125 and does not fail. The OK handler also writes Height and Width from the spinners before it parses X and Y. When Y is empty the parse throws after those two are already stored, and cancelling then keeps them. The existing comment admits this.

I'll use `CultureInfo.InvariantCulture` for both the display and the parse, because the key filter already decides that the decimal mark is a dot. I'll parse x and y into locals first and write all four values only after both succeed. I prefer that to restoring values after a failure. While I'm in Load, I'll wrap the percentage conversion in `Math.Round`, because a plain cast truncates, and a fraction such as 0.57 times 100 can come out just under the whole number.

The test switches CurrentCulture to de-DE and restores it afterwards. It opens the dialog twice. The first OK has an empty Y: it must show "Please put only numbers", leave Height at 1 and X at 2.5, and then cancel. The second shows "2.5" again, accepts "12.5" and "3" with the spinner at 80, and stores 0.8, 12.5 and 3.